The legacy post-processing mesh reader leaks unmanaged memory. When it walks elements to check for degenerate ones, and when it builds the volume mesh from a reader, it allocates native scratch buffers for node ids, coordinates and element node lists and never releases them. Over a long session, or when many results files are loaded, this memory keeps growing. The same happens when an exception aborts a loop partway through. Every native buffer these routines allocate should be released once it is no longer needed, whether the loop finishes normally or throws.

These routines talk to the native Reader through raw pointers. In the volume mesh builder, nodeIdsPointer and nodePointer are allocated with Marshal.AllocCoTaskMem(IntPtr.Size). They are passed to Reader.getNodes, read back with ReadIntPtr to reach the contiguous id and x, y, z data, and then left alone. Nothing ever frees them. The element loops work the same way. The degenerate-element check uses a `nodes` buffer, and the volume builder uses `nodesPtr`. Both are probably allocated in the same style just before their loops, and neither is released. Each call therefore leaks, and the leak grows with how often a mesh is loaded. A throw from getElement, CheckDegeneratedElement or AddElement would leak as well.

I want try/finally around each region that uses a buffer, with Marshal.FreeCoTaskMem in the finally. I could free each buffer right after its loop, but then an exception still leaks, and finally is the idiom for that. A SafeHandle wrapper would be tidier. It would also mean a new type and more churn in legacy code, so plain try/finally is enough. For the node block, I free both pointer cells together after AddNode finishes. One thing I have to confirm first: whether the memory the native side hands back through toNodeIds and the coordinate pointer belongs to us. I am only freeing the IntPtr.Size cells we allocated ourselves, not whatever they point to. I also keep the reformatting small. The loops stay at their current indentation inside the new try blocks, so the change is easy to review.

I should check that `nodes` and `nodesPtr` are definitely assigned before their try blocks and come from AllocCoTaskMem, not AllocHGlobal. Otherwise FreeCoTaskMem would be the wrong call. Nothing after these blocks may read the buffers either. A test should load a mesh many times and check that unmanaged memory stays flat. It should also make the reader throw partway through the element loop and confirm the buffers are still released and the mesh code behaves as before.